When an order to Roblox Studio times out, the caller is told it failed, but the order stays queued. The plugin can pick it up later and carry it out anyway, so a retry makes it happen twice. A timed-out order should never run.

Poll takes the session's queue under the gate, then calls q.TryTake with a 20000 ms wait and hands whatever it gets to the plugin. Meanwhile the sending side waits on w.Done.WaitOne(waitMs). If no answer comes, it removes the waiter from waiting and reports failure. The order itself is never pulled out of the queue. A plugin that polls late still receives it and executes it, even though the caller has already been told it failed and may have sent it again. Result drops the late answer, but the work has already been done.

The sender can't cheaply remove an item from the middle of the queue. So the fix goes in Poll: I'll keep taking orders while the order's "id" has no entry in waiting. That way stale orders are discarded and the first live one is delivered. If the queue runs dry, TryTake times out, got is false and Poll behaves as before. One caveat: each TryTake restarts the 20 s wait, so the total poll can run longer, which seems acceptable. The comment in the sender should also say that Poll drops queued orders. A test should time out an order before polling and check that Poll skips it but still returns a later live order.